The SQLite data access layer fails in three situations. A select query that asks only to skip rows, with no limit, builds invalid SQL. Saving an object whose fields all still equal their original values issues a malformed update. Rolling back a transaction in which an object was both saved and deleted tries to restore a row that never existed. All three cases should just work, and a rollback should leave no trace of such temporary objects.

When the select clause is built, Limit and then Offset go after Order By, and each is appended only when its value is above zero. A skip with no limit therefore produces a bare Offset, and SQLite accepts Offset only after a Limit. When _limit is zero or less but _skip is set, I'll write "Limit -1" first, which SQLite takes to mean no limit. Setting a large default limit would also work, but that puts an arbitrary number into the SQL. The update path has a similar gap. After change tracking trims the fields to those that differ from OriginalValues, the list can be empty, and the UPDATE is still built with nothing to set. The simplest fix is to guard the command block with fields.Count > 0 and skip the write entirely.

On rollback, the loop over _currentTransactionDelete restores every deleted object. An object that is also in _currentTransactionAdd had no row before the transaction began, so restoring it is wrong. I'll skip those objects and let the add-rollback handle them. Tests should check four things. Skip(1) with OrderBy returns the second row. Save followed by Delete inside an uncommitted transaction leaves no row. Saving a Setting whose OriginalValues match its current values succeeds. Committing that transaction works.